The Analysis menu has no way to get a chart out of the workbench. A user looking at a plot cannot copy it to the clipboard to paste into a report, and cannot print it, short of taking a screenshot. Please add two commands to the Analysis menu, "Copy Plot" and "Print Plot...". Printing should first show the standard print dialog so the user can choose a printer or cancel. Both commands should only be available while a plot is actually on screen. When no plot is displayed they should be greyed out rather than failing silently.

Right now InitializeModuleAnalysisCommands builds the Analysis menu from a fixed set of items: Calculate, Calculate All, manual fit, results, RPN History and Plot Options. There is also a Calculate tool button and a plot-type combo box. None of these takes the rendered chart out of the application. The enabling routine that runs after the early-return guard decides item states from the active module, the current project and whether an analysis or MarkovCalculator is running. Nothing there looks at whether the plot is visible.

I'll add two menu items as fields next to the other command fields. Both get translated text through Translator.Translate, like their siblings. Copy is a one-liner, so a lambda that calls ChartPlotter.CopyGraph() is enough; I still need to confirm that it copies the currently displayed graph. Print gets a real handler. It creates a PrintDialog, points its Document at plotPrintDocument, shows it owned by this form, and calls Print only on DialogResult.OK, so cancelling does nothing. I'm assuming plotPrintDocument already exists as a form member with a PrintPage handler that draws the chart; that needs checking. I'm adding the items with a second AddRange after the existing one rather than editing the first array, which keeps the original command order untouched and appends the new ones at the end.

For enabling, I'll tie both items to plotPanel.Visible instead of to module or project state. That is the direct condition for "a plot exists to copy or print". I'm setting them after the early return, so any early-exit path leaves them in their previous state; whether that path can be hit while the plot's visibility changes still needs a look. I'm not gating them on the running flag. Printing during a calculation might catch a half-drawn chart, but that seems acceptable.

Tests should check three things. Both items are disabled when plotPanel is hidden and enabled when it is shown. Cancelling the print dialog does not call Print. Copy Plot leaves an image on the clipboard.